In the routine that builds an article tile for the sales grid, the local variable holding the new item is named XditemArticulo. The name is unclear, and it does not match the naming used for the rest of the item-building code or the Spanish domain terms around it. This makes the method harder to read and search. The local should get a plain, descriptive name that says what it holds. Behaviour must stay exactly the same: the same properties, the same order, the same initialisation bracket, and the same insertion into the page's collection.

InsertArticulo takes an ArticulosPage and a DataRow and creates a gsGridViewItemArticulo. It opens a BeginInit/EndInit bracket. Inside it, it sets the width and height from gvArticulos, the colour, active flag, code, order, selected flag and text. Stock and minimum are set only when the STOCKENVENTA config is "S" and the further condition holds. The sold count becomes 0 when UVendidas is null. The pack flag comes from HasChildren being "S", and the favourite flag comes from Favorito. The method then assigns the row reference. If the row has image bytes and no colour, it loads the image from a MemoryStream and keeps that stream on the item; finally, after EndInit, it adds the item to AP.ArticulosCollection in every case. All of this goes through a local named XditemArticulo, and the meaning of the prefix is unclear.

The need is readability only. The "Xd" prefix makes the reader stop and wonder whether it marks some special kind of item. It also gets in the way of searching for the item variable. Other spots in the project have the same problem. The data source in the article-count check is called Cnf, and the editor handling code uses jEdReferencia, kena and aa. I plan to rename those in the same pass to edReferencia, nuevoNombre, mensaje and dsCuentaArticulos, so the cleanup is consistent and not piecemeal.

I choose itemArticulo as the name. It is the type name without the gsGridView prefix and reads naturally beside the Spanish comments. I considered other options. One was to lift the construction into a helper or object initialiser. But the BeginInit/EndInit pairing is there so the item applies its properties together, and an initialiser would hide that ordering. Simplifying the HasChildren and Favorito if/else blocks into direct boolean assignments is also tempting. I leave that out because it would mix behavioural-looking edits into a rename. A pure rename can be reviewed by eye.

There are a few edge cases to keep. The rename must touch every use, including the ItemColor null check that decides whether the image is loaded. A missed reference would not compile, which limits the risk, and there is no other local or field called itemArticulo in the method to clash with. The stream handling must stay as it is. The MemoryStream is stored in ItemImageMS and not disposed, the bitmap gets cloned, and the local reference is dropped. The null-handling paths must also stay as they are: a null UVendidas gives 0, and stock stays unset outside the config condition.

Nothing outside the method refers to a local variable, so no callers change. The renames in the other files are also scoped to their methods. In the message-box code, the variable named mensaje is declared separately in the catch block and in the else branch. Those are separate scopes, so reusing the name there is fine.

A test would build a DataRow with the expected columns and call InsertArticulo. It would then check that one item is added with code, text, order and favourite taken from the row. It should also check that a null UVendidas gives a count of 0, that HasChildren "S" sets the pack flag, and that a row with both colour and image bytes gets no ItemImage. These pin down that the rename changed nothing observable.